Entering a radius such as 0.29 in the Inner or Outer property stores a value one hundredth short, because the scaled value is truncated rather than rounded. The stored values should match what was typed, so editing and reloading doesn't silently drift the radii.

The Inner and Outer setters take the value, flip a negative to positive, clamp it at 40000000, then multiply by 100 and cast straight to uint before handing it to Set. The cast truncates, and because many decimal inputs aren't exact in binary, a product like 0.29 * 100 can land just below 29 and become 28. So the stored hundredths can be one unit low. I'll wrap the scaled value in Math.Round before the cast in both setters. Rounding rather than adding a fixed epsilon handles either direction of floating-point error and keeps exact values unchanged.

The clamp still caps the input, so the rounded product stays within uint range. The Inner/Outer coupling is unaffected: it still compares after Set reports a change. Whether Math.Round's default banker's rounding matters at exact .5 hundredths is minor. A test should set values like 0.29 and 1.13 and check the stored hundredths, including after Inner forces Outer outward.